The transaction lookup against the "tc_gd" index returns only Elasticsearch's default number of hits, because no size is set. When a unit or store has more matching transactions than that, the rest are silently dropped. The item lists built from the results and everything computed from them are then incomplete. Every matching transaction should be returned, however many there are.

Right now the method runs a single Search<GIAODICH> on "tc_gd" with a bool query. That query is an exact term on DVT.ID plus match-phrase clauses on the store fields. It takes .Documents straight into an IEnumerable with no size. The response is capped at the search default, so anything past the first page is lost before the projection to DANHSACHGIAODICH. Raising Size to a big number would hit the index's result window limit and still has a ceiling. Paging with From/Size has the same deep-paging limit. So I'll use a scroll: the first search asks for Size(1000) with a "1m" scroll, and the documents go into a List<GIAODICH>. Then I keep calling Scroll with the returned ScrollId and appending until a page comes back empty.

Afterwards I clear the scroll context if a ScrollId exists, so it doesn't linger until timeout. An empty first result just skips the loop. The downstream Select keeps working on the list. A test should index more documents than one page for a unit/store and check that every one is returned. It should also cover the zero-hit case.